A projectile that has no parent ship throws an error when it hits something, and so does its splash. Also, a freshly spawned round whose trigger touches a ship before its first frame should still push that ship. Both cases should work, and a test should cover them.

Today the projectile's collision handler compares the hit object's ID to `parentInterface.ObjectID()`. The splash code reads `parentInterface.originalResourceName` to choose the red tint. Neither checks for null. So a round with `SetupParent(null)`, which might be an orphaned or environment-fired round, probably throws on impact. It then never cleans up or deals damage. The fix is a null guard in both places. With no parent there is no self-hit to skip, and no red tint. I think that is simpler and more honest than inventing a fallback parent. In the trigger script the parent projectile is looked up again on hit, because Start may not have run yet. I'll store that lookup in `myParentProjectile` so the field is filled for the code that follows.

The test lives in the weapons tests. It fires at a Red ship, clears the parent, and asserts that the round goes away within the step budget and that the target's `Segment` value drops below 500. Then it spawns a Torpedo, sends `OnTriggerEnter` to its Trigger child before any frame, steps once, and asserts that the player ship's z velocity is above 1.